After the player finishes an attack, heavy and light punch input stops working. The reset routine leaves the player flagged as still attacking, so every later attack press is ignored. Attacks should respond again once the previous one has been reset. Separately, the player should not be allowed to attack when the movement offset is zero.

The routine that resets the attack animations clears Canattack_Light and sets Player_Heavyattackcount and Player_Lightattackcount to zero. Then it sets Isplayerattacking to true. Its own comment says Heavypunchnow and Lightpunchnow ignore input while that flag is true, and that this routine is what clears it. So the code contradicts its stated purpose and blocks all further attacks after the first one. The fix is to set the flag to false and update the comment to match. I probably still need to check other places that write Isplayerattacking, and the animation events that call this routine, to make sure nothing else sets it back to true.

In the distance check, when the player is within Distancebetweenotherplayer, a Movementoffset of exactly zero currently counts as facing the right way. That sets Canattack and stops movement. Changing the test to strictly greater than zero means the player needs a positive offset before an attack is armed. Tests should confirm two things: a second attack registers after the reset, and an offset of zero no longer sets Canattack.